The visualization code generation sources still declare and import everything under the old `_3S.ElreVia` root namespace. The product's namespaces are moving to `PELTELOR.ElreVia`, so this file has to be renamed to match. It must keep compiling against the renamed core, device and visual element assemblies, and the `TargetVisuLight` decorator must keep its existing type GUID.

`TargetVisuLight` lives in `_3S.ElreVia.VisualObject.CodeGeneration`. It imports `_3S.ElreVia.Core`, `Core.Device`, `Core.Library`, `Core.Object`, `DeviceObject`, `VisualElem` and `VisualObject`. Its `TypeGuid` attribute is written with the full `_3S.ElreVia.Core.Components` prefix. The sibling code generation files, `HMIVisualizationObject` and the Utils helpers are all being moved to `PELTELOR.ElreVia`. If this file stays behind, its usings no longer resolve and it drops out of the `CodeGeneration` namespace its neighbours share. So I swap the root prefix in the namespace, every using and the fully qualified attribute.

I keep the attribute fully qualified rather than adding a `Core.Components` using. That keeps the change purely mechanical, matches how `HMIVisualizationObject` does it, and avoids any new name clashes. The GUID string must stay exactly the same, because it probably identifies the type at registration or load time. Other references elsewhere to `_3S.ElreVia.VisualObject.CodeGeneration.TargetVisuLight` by full name, such as configuration, reflection or string lookups, still need a look. A build of the whole solution is the main check, plus confirming the type resolves under its unchanged GUID.